Reliable senders keep listening for confirmations after they finish. Once every sender for an adapter is done, the dispatcher can crash on an emptied handler. A queued sender with a null message also throws during the duplicate check. Finished senders should stop listening, and these paths should not throw.

When a reliable sender finishes, it runs its action and sets SendEnd. It stays registered under its message's adapter id in Instance.subscribers, so RecieveConfirmState keeps firing for every later confirmation. The fix is for the sender to unsubscribe itself using DataEncoder.Instance.GetEncoderIdByType(message.GetType()), which is probably the same key it used when it joined. A sender built with a null message never joined, so I only unsubscribe when message is non-null.

Unsubscribing has a side effect. When the last handler for an id is removed, the delegate in the dictionary becomes null but the key stays. The dispatcher checks ContainsKey and then calls the delegate directly, so it would throw. I'll use ?.Invoke there instead of removing the key, which keeps dispatch tolerant of an empty entry. The duplicate-skip loop also calls sender.Message.Equals, so I guard it against a null Message. A test should finish a sender, dispatch a confirmation for that adapter with no throw and no callback, and send while a null-message sender is queued.